The test FiltreEditionUIVersFiltreEdition_GivesTheEntryClassesOfTheReport also checks that the start date passes through unchanged, which its name and purpose do not cover. It should check only how the report's entry class, plus the extra-accounting option, becomes the list of entry classes. That way it fails only when that mapping breaks, not when date handling changes.

Today the test builds a FiltresEditionUI with ClasseEcriture set to Gestion, GestionExtraComptable set to true and DateDebutN set to 1 January 2026. It then asserts that the resulting filter's DateDebutN equals that date, before checking that ListeClasseEcriture is Gestion, Synthese, Extracomptable. The date check is a plain field copy and has nothing to do with what the test's name promises. It probably makes the test fragile for the wrong reason. I am narrowing the test rather than splitting the date check into its own test, because that check adds little value. Several neighbouring tests are being trimmed the same way.

I drop DateDebutN from the initializer and remove its assertion. Without DateTime, the using System directive is no longer needed, so it goes too. The leading comment also mentions that dates pass through as they are, so I rewrite it to describe only the class mapping: synthesis is always included, and the extra-accounting option adds extra-accounting entries. The second assertion, which expects Normale, Gestion, Synthese, stays as it is. After the change the test should still pin the exact order of the entry-class arrays for both cases.